Name resolution in the Gob namespaces is being extended, and the socket awaiter in Gob.Net still writes plain "Action" for its continuation delegate. The awaiter must keep compiling and keep working as a proper awaiter, bound to the framework delegate type regardless of what else is named Action.

The awaiter stores its continuation in a field typed as bare Action. The same type appears on the SENTINEL marker, on the local in the SocketAsyncEventArgs.Completed handler, and on the OnCompleted parameter. Inside namespace Gob.Net, an Action declared in Gob or Gob.Net would take precedence over System.Action from a using directive. That is probably what is happening, since the new TaskEx helper already writes System.Action explicitly. If that happens, OnCompleted no longer matches the framework awaiter pattern, and the compiler either reports ambiguity or binds to the wrong type.

I could add a using alias, but a file-level alias is easy to overlook. Spelling out System.Action at each of the four sites is explicit and matches TaskEx. Nothing behavioral changes. The CompareExchange handshake and the reference comparisons against SENTINEL stay exactly as they are. Other files that use bare Action under Gob probably need the same look. A test should await a socket operation on both paths, completing before OnCompleted registers and after it registers, and check that the continuation runs exactly once.